MuckManager has some redundant code. The mouse-to-splat position calculation carries float casts that add nothing, and the splat material colour is set to white twice in a row. Tidy these up so the code reads cleanly, without changing how cleaning or dirt splats behave.

When the mouse is used for cleaning, the position passed to ApplySplatPositioned maps Input.mousePosition onto a -1..1 range by dividing by Screen.width and Screen.height. Those are ints, but mouse_pos.x and mouse_pos.y are floats. The division is therefore already done in floating point, and the explicit (float) casts are noise. Dropping them leaves the result identical.

In the blit setup, after choosing clean_mat or dirt_mat by splat.cleans, blit_sprite.sharedMaterial.color is assigned Color.white on two consecutive lines. I delete one and keep the other, so the material colour still ends up white. I am not reworking how colour is applied here. Since this is cleanup only, a test should simply confirm that a click at the screen centre still lands at (0, 0), the top-right corner still maps to (1, 1), and the splat colour is unchanged.